In the fight window, buffs belonging to enemy monsters are filed under the wrong seat: they are keyed by the seat of the player's monster at the same list index. The code also skips them when the player has fewer monsters. Separately, when an attack hits nothing, the message queue stays blocked and the fight stalls. Enemy buffs should appear on the right enemy seat, and a no-hit attack should let the fight continue.

In the loop that groups incoming ServerBuffData by seat, the match checks ms[j].defId against enemymonsters[k].id. But the guard and every bufss key use mymonsters[k].seat + 3. So an enemy buff is keyed by whatever friendly monster sits at index k. It is dropped entirely when mymonsters is null or has k or fewer entries. I'll switch the guard to a null check on enemymonsters[k] and key on enemymonsters[k].seat + 3, keeping the existing +3 offset for the enemy side. A test should pin down that with an empty or short friendly list, an enemy buff still lands under that enemy's seat + 3.

The second problem is in the damage-handling method. waitMsgDispose is probably cleared by the hit callbacks. When dmgcount ends up at zero, no callback fires, so the flag stays set and the queue stalls. I'll clear waitMsgDispose at the end of the method when dmgcount <= 0, rather than reworking the callback flow. What to check is that an attack with no targets hit still advances to the next queued message. It is also worth a look that nothing else depends on the flag staying set in that case.